The wrapper tests build COM fakes with a verbose `new ComFake().On(name, args => value).As<T>()` chain, repeated across many test files. The admin wrapper tests even import `PluginWrappers.Tests` to reach it. I want a shared, shorter way to declare fixed member answers, so these tests read cleanly and don't depend on each other's namespaces.

Today each "FilesComeBackWrappedOrNull" test builds a `ComFake` and registers `get_FilesEx` with a lambda that returns null. It registers `get_SourceFiles` with a lambda that builds another `ComFake` and casts it via `As<ISFiles>()`. Only then does it cast the outer fake to `Internal.ISDesigner` for the `Designer` constructor. None of these lambdas use `args`; every answer is a constant. So the builder chain is mostly ceremony, and the same shape is copied into the AttributeValue, StrategyBuilder, AppFoundation and Agnostic tests. The admin tests also borrow the fake from the plugin tests' namespace.

I'll use a `Fake.Of<T>(...)` helper from a `WrapperTests` namespace that takes alternating member names and return values. A fake with no answers becomes `Fake.Of<T>()`. That makes `"get_FilesEx", null` express a null answer directly, and nested fakes become `Fake.Of<ISFiles>()`. Agnostic's `Make` can take `params object[]` and just forward them. Here the only edits are the `using WrapperTests;` import and the collapsed fake construction. The assertions stay as they are: `GetFilesEx` returns null and `GetSourceFiles` comes back as `Files`. The pairing has a catch: a null value is still a real entry, so the helper's handling of pairs needs a look to be sure it doesn't get lost.